A player's saved language choice is thrown away and replaced by the default whenever that language is missing from a separate list of supported languages. Every language in the language enumeration should now be usable, so any valid stored language should be honored.

The PreferredLanguage getter reads the string stored under PREFERRED_LANGUAGE_KEY and parses it with Enum.TryParse. It returns the parsed value only if LocalizationConstants.supportedLanguages also contains it, and otherwise falls back to the default. That second check ties the preference to a subset that no longer makes sense once every enum member is meant to be selectable. Keeping the list in sync with the enum invites silent resets of the player's choice, so I am dropping the membership check and letting a successful parse decide. The doc comment should then describe only the missing-value fallback. Other uses of supportedLanguages, such as the language picker, probably need a look as well.

One edge case remains. Enum.TryParse also accepts numeric strings, including numbers that match no named member, and those still parse successfully. It is worth checking whether that matters here. Tests should confirm three things: each enum member's name round-trips through the preference, an empty stored value yields the default, and an unparseable string yields the default.